Saving an edited vacancy back to SharePoint does not work: converting a Vacancy into a list item fails every time, before any column is written. The conversion should fill in the existing list item that the caller already holds, so edits land on the right vacancy and the rule "optional columns only when the item already has a value" can apply. Separately, the vacancy detail page should show the job details exactly as typed, as plain text, so markup in a description appears literally and is not rendered. Both behaviours need tests.

Today ConvertVacancyToSPListItem(Vacancy) declares its itemUpdate local as null and then starts assigning columns into it, starting with "ID". The first indexer call therefore dereferences null, and the method can never return anything. Its summary also says optional columns are written only when the item already holds a value, which cannot make sense for an item that does not exist yet.

I could have the helper create a new item, but it has no list or web to create one from, and a new item would have no existing values for the optional-column rule to check. Callers doing an update already have the real item, for example from RetrieveVacancyRepository.GetVacanciesById. So the helper should take that item as a second parameter, write into it and return the same instance, so existing callers that use the return value keep working. Every caller of the old one-argument signature must now pass its item; the update path still needs a look to confirm it fetches the item first. I am not changing which columns get written or how ID is formatted.

The test should insert a vacancy, load it, change JobTitle, fetch the list item through the repository, and check both that the same instance comes back and that its JobTitle column holds the new value. For the detail page, I will build a DetailPage outside ASP.NET. Its designer control fields are null, so I fill every non-public instance field of Control type through reflection, then run RetrieveVacancyPresenter.GetDetailVacancy and assert that lblDetails.Text is the encoded form of the bold "Details" markup. That test probably relies on the inserted sample details containing that markup, and the page's display code still needs a look to make sure it encodes the text before assigning it.